Several local names in the level editor's block texture code say something other than what they hold, and that makes the drawing logic hard to follow. The constructor argument for the baked texture data reads like a collection but is a count. The random variant picks are named "texture" or "textures" but are indices. The placement check is called "needGrayScale" but actually selects the material that turns grayscale off. The unload loop calls each texture a "flag". Please make these names match what they mean, so the placement and material rules read correctly. Rendering behaviour must not change.

The code bakes each block's textures into BlockTextureData, which holds parallel Textures, Width and Height arrays sized by one constructor argument. At draw time it picks a random variant and reads all three arrays at that index. It also filters blocks by whether they have been placed, and on unload it walks every baked texture and calls Resources.UnloadAsset on it. The logic is fine. The trouble is that the names describe the wrong things.

The worst case is in the tile loop. The result of CheckBlocAlreadyExist goes into needGrayScale, and that value then picks GrayScaleMaterialOff when it is true. So "needs grayscale" leads to the grayscale-off material, which reads backwards. The nearby comments describe the real rule: blocks above layer 1 are drawn only once placed, and placed blocks take GrayScaleMaterialOff. The variable just says what the method returns, whether the block is already placed. Calling it alreadyPlaced makes both the skip condition (not placed and y > 1) and the material choice read the way the comments state. Everything else in the loop, the Empty id check and the BakedTextureData lookup, stays the same.

The other names are smaller fixes along the same lines. In DrawBlock the random result is called texture, and in the other draw loop it is called textures. In both it is an int index into the parallel arrays, while blockTex is the real Texture2D. I'll call it textureIndex in both places. They sit in separate scopes, so they can share the name, and it matches how Random.Range(0, Textures.Length) is used. The constructor argument textures becomes textureCount because it sizes the arrays. The unload loop variable flag becomes texture, which is what it is.

I could rename the method CheckBlocAlreadyExist itself, or flip the boolean and swap the material arms. Either would touch more than needed. Renaming the method means checking every caller across the project. Flipping the logic risks a real behaviour change in work meant to be behaviour-neutral. I'll keep the method name and the branch order exactly as they are and only rename locals. While I'm there, the method that builds a temporary tile and returns GenerateTileTexture(state, tempData, out _, scale: 0.3f) through a throwaway result variable can return the call directly. The scale and out discard stay the same.

All of these are locals or parameters, so nothing outside the file should break. C# positional calls to the BlockTextureData constructor don't depend on the parameter name. A caller using a named argument would, so I should search for that before finishing. Random.Range is still called once per draw with the same bounds in both spots, so the sequence of random numbers consumed stays the same. I need to make sure the renamed index is used for all three array reads in each block, so no read is left pointing at a stale name or at the wrong array.

There isn't much for a test to pin down beyond "nothing changed". A rendering check on a fixed tile would cover it. Blocks at y of 0 or 1 appear whether placed or not. Blocks higher up appear only when placed. Placed blocks get GrayScaleMaterialOff and unplaced ones get GrayScaleMaterialOn. Empty or unbaked ids are skipped. After unloading, the materials are null and BakedTextureData is empty. Seeding Random before and after would let the output be compared directly.